The connection-string lookup duplicates the rule that web-service addresses already follow: take the value from the registry if it is present, otherwise use the built-in default. Both should follow one rule, so the registry override behaves the same for the database as for web services.

Right now the `cadenaConexion` property reads the "CadenaConexion" registry value through `AppCore.GetValorRegistroString` on `RutasRegistro.PathRegistro`. It falls back to the `CadenaConexion` default when the value is null or empty. Right below it, `Direccion(nombre, porDefecto)` already resolves service addresses from the registry with a default. Its doc comment describes exactly that rule, but only for web services. I'll turn the property into a one-line call to `Direccion("CadenaConexion", CadenaConexion)` and widen the comment so it covers any server, database included. I should first confirm that `Direccion` reads the same registry path and treats an empty value as missing, as the old getter did. Otherwise a blank registry entry could change behaviour.

The tests are moving off their own Npgsql helpers onto `Catalogo.Ejecutar`, which probably depends on this lookup. A test should check that a registry override wins, and that an empty or absent value falls back to the default.